This form does not build. It imports `ZENROVIA.Comm.SysEnum` as though it were a namespace. It also carries imports that other current code no longer backs up. The file should compile again and resolve its enum and helper references just as before, so the procurement-execution screens can be built and used.

The file currently has `using ZENROVIA.Comm.SysEnum;`. Elsewhere, code calls `ZENROVIA.Comm.SysEnum.JEDWMethod(...)` and aliases `ZENROVIA.Comm.SysEnum.PayKind`, `ReportType` and `OperEnum` as nested types. So `SysEnum` is a class holding nested enums and static helpers, not a namespace. A plain using directive cannot name a type, and that is why the file fails to compile.

Two of the new sibling files use one alias per enum. I could do the same here, but this form probably uses many of `SysEnum`'s members without qualifying them. `using static ZENROVIA.Comm.SysEnum;` puts every nested type and static member in scope at once, so existing references keep resolving and I don't have to list each alias. The risk is a name clash between a nested `SysEnum` type and a type from another imported namespace, so I need to check for ambiguity errors.

I also want to drop the imports of `ZENROVIA.Financial.CommunalData`, `ZENROVIA.Plover.Forms.Office` and `ZENROVIA.Financial.Bll.Data`. They are probably unused here or no longer exist, but I still need to confirm that no type in this file depends on them.

The check is a clean build of this form, with every enum and helper reference still binding to the same `SysEnum` members.